The import/export tests build their own temporary TalveRel user folder by hand: they redirect HOME and XDG_CONFIG_HOME, set Program's paths, create the database and tear it all down again. Other tests that need a program environment would have to copy this, and the copy leaves XDG_DATA_HOME, the cloud location, the log file, the notes and name-day paths, and message boxes untouched. The setup should be shared and complete, so tests stay isolated and never show real dialogs.

Right now ImportExportTests keeps its own home path and remembers only HOME and XDG_CONFIG_HOME. In its constructor it sets Program.UserDir, MainDbPath and ConnString, creates and initialises the database, and makes TrEnt and Crypt. Dispose puts those two variables back and deletes the folder. Any test that needs a live Program would have to repeat all of that. Since Program's fields are static, each copy is another place where one test run could leak state into the next. Program.NamedayDbPath, NotesFile, the Alerts log file, XDG_DATA_HOME and TALVEREL_CLOUD are also never redirected here, so code under test could reach the real user folders. An Alerts call could also pop up a real MessageBox.

I'll move the setup into a shared, disposable ProgramFolder class in the test project. It records the old values of all four environment variables in a dictionary and restores them on dispose. It also swaps the message box for a recorder that answers according to an Answer flag. I prefer composition over a base class or an xunit fixture: each test class still gets a fresh folder per test, and a class can own one as a field. The folder also creates the UserDir directory itself, rather than leaving that to CreateDB. The collection definition, with parallelisation turned off, moves alongside it.

ImportExportTests then holds a ProgramFolder. It keeps home as a property so the existing tests compile unchanged, and it forwards Dispose and WriteFile. Its tests should still pass as before. Later tests can check the recorded alerts and be sure that nothing touches the real HOME.